Keyword objects are not referred to by one consistent type name. This file calls them `SEMObjectDetailType.PhoenixOrderItem`. Nearby code uses `KEYWORD` for the same thing, and campaigns, ad groups and sublink ads also go by several names (`CAMPAIGN`, `AdCampaign`, `PhoenixOneCampaign`, `SEMAdGroup`, `SEMAdSublink`). The goal is for keyword-related logic to use the canonical `PhoenixKeyword` type throughout. That logic covers the batch-size limits, status download and update, upload ordering, the parent download-failure check, automatic monitor creation and the post-upload state update. Then every part of the system agrees on what a keyword is, and lookups keyed by type cannot silently miss.

In this file every keyword-related decision is keyed on `SEMObjectDetailType.PhoenixOrderItem`. The following places all depend on it:
- the `maxNumberCountDict` entry that holds `MaxNumberOfKeywordsInBatch`
- the switch case that builds a placeholder `PhoenixOrderItem(-1L)` as the original object
- the status download, which calls `GetChildObjects` and `GetLeafObjectsStatus`
- `UpdateObjectStatusByIds`
- the keyword step in the ordered `UploadObjects` sequence
- the case that checks whether the direct parent ad group has `DownloadFailed`
- the check that calls `BuildMonitorForObjects` after upload
- the `Where` filter that picks keywords out of `newObjects` when state is updated

Elsewhere, AO filtering and the idea-strategy selection refer to the same concept as `KEYWORD`. Other object kinds are also spelled several ways.

The problem is that these sites have to agree on the type value. A dictionary lookup, a switch case or an equality test only works when both sides use the same member. If one path tags keyword objects with one name and another path tests for a different one, keywords probably fall through. They might miss their batch limit, skip monitor creation or not get their published status. So I am settling on one canonical family of names, the `Phoenix*` members, and using `PhoenixKeyword` for keywords everywhere this file branches on type.

I am changing only the enum member and not the concrete class. `PhoenixOrderItem` is still the class that models a keyword, and the placeholder created under the keyword case stays a `PhoenixOrderItem`. Renaming the class would spread much further and is not needed to fix the type mismatch. I also considered leaving the old members in place as aliases. That would keep two spellings in circulation, which is the confusion I am removing, so I am switching the callers instead.

Some edge cases need care. The state-update filter compares `(int)obj.ObjectDetailType` against `(int)SEMObjectDetailType.PhoenixKeyword`. It now only matches if keyword objects actually report that value, so I need to check every place that sets `ObjectDetailType` on keyword objects. The upload order also matters. Keywords must still be uploaded after campaigns and ad groups and before ads, sublink ads and folders, so that parents have online IDs before children are created under them. Only the type name in that sequence changes, not its position. The parent download-failure case must still group keywords with ads and sublink ads, because those only need to check their direct ad-group parent.

Other places must change in step with this file. They include:
- the validation code that maps types to codes 1020 and 1021, and the pause check that casts to `PhoenixOrderItem`
- the AO filters and strategy selection that currently use `KEYWORD`
- the campaign lookups using `CAMPAIGN`, `AdCampaign` or `PhoenixOneCampaign`
- the sublink merge and validation using `SEMAdSublink`
- the ad-group lookup using `SEMAdGroup`
- the negative-keyword switch

Any remaining references to the old names still need a search across the project, including persisted data or online-service mappings that may key on the numeric value.

Tests should confirm the following:
- a keyword upload is split at `MaxNumberOfKeywordsInBatch` per batch
- keyword status download fetches and writes back statuses by ID under the new type
- uploading keywords triggers `BuildMonitorForObjects` and uploading other types does not
- newly created keywords are selected by the post-upload filter and receive their published status
- a keyword whose ad-group parent is marked `DownloadFailed` is reported as such